A filter whose top-level conditions alone go over the configured maximum predicate count compiles without complaint. The limit is only enforced when nested groups push the total over it. A filter with more top-level conditions than `MaxPredicates` allows should be refused with the usual "Filter exceeds maximum predicates limit" error, the same as one that crosses the limit through groups.

Right now the compiler checks `predicateCount` against `_allowlistOptions.MaxPredicates` once at the start, and every caller passes 0 there, so that check never fires in practice. The loop over top-level conditions then compiles each one and increments `predicateCount` with no limit test. Only the nested-group loop compares `predicateCount` plus the group's condition count against the maximum. So five plain top-level conditions with a limit of 4 get through as long as there are no groups, and the comment in the group loop says as much.

I'll add a check right after the top-level conditions loop. It returns the same error text and exits early, so the group check keeps its meaning. I'm not checking inside the loop per condition. Doing it once after the loop matches how the group check treats the whole batch as a unit. The two stale comments need updating to say top-level conditions are now checked on their own. A test should pin down five top-level conditions against a limit of 4, with no groups, producing "Filter exceeds maximum predicates limit of 4".